The skill-handling code in AbilityMgr is hard to read. Almost every lookup result and lambda parameter is named `temp`. It might be a support skill record, a neighbouring character, a skill id, an owned ability or a caption string, and the reader has to trace each one back to work out which. A few places also cast list elements to `Character` when the lists probably already hold characters. I want these names to say what each value is and the needless casts gone. Game behaviour must stay exactly the same, so later work on skills is easier to review.

The class has a habit of naming every short-lived value `temp`. In ExistActionSkill(string), the removal loops over `_supportActionSkills` and `_applyPointStatBuffSkills`, and ProcSupportActionSkill, `temp` is a `Res.SupportSkill` fetched from `supportSkillLoader`. In the buff-area loop it is a neighbouring `Character`. In the ability-level lookup it is an `AbilityData` passed to `FindIndex`. In the turn-skill damage path it is the localized caption string sent to `ShowSpeechBubble`. In IsMultiAtk and ExistActionSkill(ArmyType) it is a skill id string. The same word covers five kinds of value, and in some lambdas it sits next to a properly named local, which makes the code harder to read.

I'll give each value a name that matches its role. Resolved support skill records become `skill`, the neighbour in the buff loop becomes `target`, and the `FindIndex` parameter becomes `ability` with `abilityCategory` for its derived category. The caption becomes `skillName`. The id parameters become `skillId` in ExistActionSkill(ArmyType) and `id` in IsMultiAtk. IsMultiAtk already has a `skillId` local receiving the `Find` result and a `skill` local inside the lambda, so `id` is the name that doesn't collide. In ExistActionSkill(string), the outer lambda parameter is already `skillId`, so the inner record can simply be `skill`. I'm keeping these renames local to each method and not pulling the repeated `DontDestroySingleton<ResourceMgr>.Instance.supportSkillLoader.GetData` calls into a helper. That would be a reasonable follow-up, but it touches more lines and mixes a structural change into what should be a pure rename.

The casts are the one part that needs checking rather than just renaming. `targetList[index] as Character` and `allyList[index] as Character` only make sense if those lists hold a base type. If they hold `Character`, the `as` does nothing: it can't turn a non-null element into null, and the following `== null` check still covers empty slots. I need to confirm the declared element types of `targetList` and `allyList` in their method signatures. If either is typed as something wider than `Character`, dropping `as` breaks compilation, and that is at least loud. If both are `Character` lists, a plain index gives the same value and the null and `isDead` checks keep guarding the same cases.

For the apply-point logic, I'm careful to copy the conditions exactly. The removal loops remove a skill when `_applyPoint == (pointMask & _applyPoint)`, meaning every bit is inside the mask, as the existing comment explains. ProcSupportActionSkill skips on the `!=` form of the same test. Swapping the identifier must not flip either comparison or change the parenthesization. The heal branch still compares `_action` against `ConstHelper.kSkillActionHeal` and heals by `_actionValue`. The buff-area branch still removes the skill when the owner is dead and `_turn == 0`, and adds it otherwise.

No other file needs changing. Every renamed name is a local or a lambda parameter, so nothing outside these methods can refer to them, and no public signature changes. The comments above the removal loop and the ability lookup talk about behaviour rather than variable names, so they stay accurate as written.

Since this should change no behaviour, the useful checks are the existing ones. The project must compile, which also confirms the list element types. Any tests of skill clearing should give the same results, for example that a skill spanning several apply points survives a partial mask and is removed by a full one. ExistActionSkill for both overloads, IsMultiAtk, and heal-on-apply-point should return the same results as before for a fixed set of skills. A neighbour buff test with a null or dead slot in the formation would confirm that dropping the casts kept the skip behaviour.